The menu scripts for the main menu and the pause menu are full of noisy casts. Examples are an enum value written as a cast integer, plain numbers wrapped in float casts, and a chain of Component casts just to reach a child transform. This makes simple code hard to read and review. I want these scripts to read like ordinary hand-written C#, using named enum values, plain numeric literals and direct member access. Behaviour must stay exactly the same: cursor setup, joystick handling, animation timing and level loading.

In MainMenu.Awake, cursorMode is set by casting 0 to UnityEngine.CursorMode, and the hotspot is built from two float-cast integers. The UICamera lookup casts `this` to Component, calls transform.Find("Camera"), casts that result to Component again, and then calls GetComponent(typeof(UICamera)). The load coroutine also passes float-cast values to WaitForSeconds and TweenAlpha.Begin. None of these casts does anything at runtime. They only hide intent. CursorMode value 0 is CursorMode.Auto, so writing the name is clearer. Vector2, WaitForSeconds and TweenAlpha.Begin take floats, so integer literals convert implicitly. The 1.5 double has to become 1.5f, because C# has no implicit double-to-float conversion.

I'm keeping the GetComponent(typeof(UICamera)) form with a single explicit cast. A generic GetComponent<UICamera>() would be neater, but the goal here is cleanup that is plainly equivalent, not changing which API gets called. The lookup still runs only when GetJoystickNames() is non-empty. It still expects a child named "Camera", and it would still throw if that child were missing. That stays as it is. The comments about the curtain activating before the fade and the cursor hiding are still accurate.

PauseMenu has the same Awake pattern, so it should get the same cleanup. Its SetGlobalVolume and Time.timeScale calls also drop their float casts. A test should check that the cursor mode is Auto with hotspot (2,1), that joystick presence still switches the UICamera to controller-only, and that the menu waits 1 second and then 1.5 seconds before LoadLevel("Loading").